Converting colours between OnColor and System.Drawing.Color gives the wrong results. Red comes back with its channels and alpha scrambled. OnColor.Equals and ToString disagree with the matching System.Drawing colour, and the light ambient, diffuse and specular components are also wrong. I want conversions in both directions to keep the colour exactly, so managed code sees the same colours the native model stores.

The conversions read the packed native value (icq) and pass it to Color.FromArgb, or compare it with ToArgb. This happens in OnColor.Equals and ToString, in the light's AmbientComponent, DiffuseComponent and SpecularComponent, and in the colour property at offset 104. The existing comments already admit that this depends on the native byte order matching ARGB. It probably doesn't: the native packing looks like Win32 COLORREF order, and native alpha seems to be inverted, with 0 meaning opaque. So I switch the packed-int paths to ColorTranslator.FromWin32/ToWin32. I keep the per-channel paths, such as the implicit operator and the constructor, but map alpha as 255 - A both ways. Rewriting everything per-channel would be more churn.

The test should convert red to Color and back and compare ToArgb. It should check that Equals, CompareTo and ToString agree with Color.Red. It should also check that a light's three components round-trip red. Finally it should check one known default, the render-settings bottom background colour of (160, 160, 160).